Tapping the Facebook share button several times adds another completion handler each time. A single finished post then fires the completion logic once per tap, and a login started from a share fires the post-after-login logic more than once. Each share should be handled exactly once, however often the button is pressed.

When the user is authenticated, PostFB subscribes OnPostFBComplete to SPFacebook's OnPostingCompleteAction and then posts. Otherwise it subscribes OnAuthThenPost to OnAuthCompleteAction and calls Login. It never checks whether the handler is already attached, so every tap adds one more delegate to the multicast. One later event then invokes the handler several times. That can mean several follow-up posts after login, or the completion work (probably reward or analytics logging) running more than once. The cleanest fix keeps the subscription where it is and removes the same handler from the event just before adding it. Unsubscribing an absent delegate is a no-op in C#, so this is idempotent and needs no bookkeeping flag. I still need to check whether OnPostFBComplete and OnAuthThenPost already unsubscribe themselves. If they do, that stays harmless. A test should log out, tap share several times, complete one login and one post, and assert that one post and one completion effect occur.